Facebook callbacks crash when a response is unexpected. If the raw result cannot be parsed, the name and post-message handlers throw right away. If a profile response has no picture data, the icon lookup throws after the Facebook id and name have already been saved. That leaves the sign-in half recorded. These callbacks should tolerate missing or malformed data and finish normally. When there is no picture URL, the icon should be stored as empty.

FBGetNameReturn and PostMessageReturn both call JSONObject.Parse on result.RawResult and then use the result directly through ContainsKey. If Parse returns null for an empty or malformed body, which I probably need to confirm in the parser, the next call throws. FBGetNameReturn also chains obj.GetObject("picture").GetObject("data").GetString("url") in one expression. That throws whenever picture or data is absent. By then FBId and FBName are already written to PlayerPrefs, so SNASIGNED is never set and the stored state is inconsistent.

The fix is to fall back to an empty JSONObject when parsing fails. The existing ContainsKey checks then handle it like a response with no fields: no id in the name handler, and no cancelled key in the post handler. I also break the picture chain into separate steps with null checks and store string.Empty for FBIcon when anything is missing. This is better than wrapping everything in try/catch, because it keeps partial data and still reaches the sign-in flag. I should check whether GetString on a present data object that lacks url returns null, and what GetString("name") does when name is missing. Tests should cover an unparsable body in both handlers, a profile without picture, and one with picture but no data. In those cases FBIcon should be empty and SNASIGNED should still be set.